The slider's thumb positioning code casts the divisor `(Maximum - Minimum)` to double even though the numerator is already a double. The extra cast is noise. Remove it so the horizontal and vertical placement math reads cleanly, while thumb positions stay exactly the same.

In the horizontal and vertical branches, the thumb offset comes from `(double)(Value - Minimum) / (double)(Maximum - Minimum)`, scaled by the free track length and shifted by the minimum. The cast on the numerator already makes the division floating-point, because C# promotes the divisor when either operand is double. So the second cast changes nothing and just makes the lines longer. I'll drop only the divisor's cast and keep the numerator's. Removing that one would turn this into integer division, which would snap the ratio to 0 or 1 and break positioning.

Edge cases stay as they are. Maximum equal to Minimum still gives a double divide by zero, not an integer exception. The clamping to min/max left and top is untouched. This pairs with similar redundant-cast cleanups elsewhere, so it is cleanup only. A test should check that the thumb position for a mid-range Value lands proportionally, not at an end.